Two rotor results come out wrong. With stepless wave height (steglos), the extract-air heat flow excluding leakage and purge flow is always zero, even though the supply-side counterpart and the other totals land between the two bracketing structures. In the case where the extract-air moisture is simply carried through the wheel unchanged, the extract moisture downstream of the rotor without leakage and purge flow is not the upstream value, as it should be. Both values reach callers of the rotor DLL, so either fault gives misleading output. Both should be correct.

In the stepless path the code computes two full rotor results, Rotorresultat_1 and Rotorresultat_2, one for each bracketing structure. It then builds Rotorresultat field by field with interpolera, using Rotor_1.h_vag as the target and the two structures' Berakningsdata.h_vag as the ends. Q_tilluft_total, Q_franluft_total, Q_tilluft_exklusive_lackageflode_och_renblasningsflode, v_tilluft and v_franluft are all handled. Q_franluft_exklusive_lackageflode_och_renblasningsflode is missing from that list, so it probably keeps its default of zero in the interpolated result, while the same field is filled in the non-stepless path. The fix is one more interpolera call, built the same way as the supply-side line next to it.

I keep this as an explicit per-field line rather than writing a generic interpolation over the whole result struct. The block is already a plain list of fields. A reflection-based or struct-wide helper would be a much bigger change and could pull in fields that should not be interpolated. Adding the missing line matches the code around it and is easy to check against its supply-side twin.

The second fault is in the moisture calculation. In the else branch, x_franluft_nedstroms_rotor is set to x_franluft_uppstroms_rotor, so the exhaust moisture passes through unchanged. The sibling value x_franluft_nedstroms_rotor_utan_lackageflode_och_renblasningsflode is not set there, so it is probably left at whatever it held before, likely zero. I don't assume which condition leads to this branch; it is probably the unused or non-moisture-transferring case. Either way, the physics is the same: with no moisture transfer, leakage and purge flow change nothing, and both downstream values should equal the upstream one. I need to check that nothing later in the method overwrites this field, and that every other branch assigns it.

I should also check the other places where the code picks between the with-leakage and without-leakage variants. If the DLL output for the exhaust state downstream of the rotor, excluding leakage, reads this field, that output is wrong today in exactly this case. The interpolation block may also lack other "exklusive" fields. I'll compare it against the full list of Rotorresultat members, so I don't fix one gap and leave its neighbour.

Tests should pin both fixes through the public rotorDLL entry. For stepless operation at a wave height between two structures, the extract heat flow excluding leakage and purge must be non-zero and lie between the values for the two structures run on their own. For the case where the wheel is not used, the extract moisture upstream and the value returned for downstream without leakage must be equal. The supply temperature should equal the outdoor temperature in that case, to confirm the branch really is the pass-through.